Sending a miscellaneous command, such as switching the ATE relay that powers the robot, gives no way to wait for the device to answer. The other device sends can wait for an acknowledgement with a timeout. Miscellaneous sends should offer the same, so tests and callers know the command was taken.

The ATE test powers the robot with Manager.Miscellaneous_send(ate, relay_robot_power, {1}) and checks only the boolean it returns. It then relies on a SpinUntil of up to 2000 on Get_miscellaneous_result to learn that the relay actually switched. The calls right after it, Device_send_api_message and Telemetry_send, pass true and 1000, which probably means "wait for the reply, up to 1000". The miscellaneous send has no such option. So its result probably says little beyond "queued", and that is inconsistent.

I will give the miscellaneous sends the same wait flag and timeout as those calls, rather than building a separate wait on top of the result poll. Robot_miscellaneous gets the wait flag as well. Each caller needs a look, and the tests pass true with 1000 for the ATE.

I will keep the result poll in the test, because an answer arriving is not the same as the relay reporting 1. The tests should pin two things. A waited send returns true only when the device answers in time. A send that times out returns false.